Some portal pages have a tab whose link has no href and only an onclick that posts back, such as a Schedule tab. The app's tab list should include such a tab in page order, alongside the others, and tapping it should post back to the right target, just as it does for tabs with an href. Today the tab list probably drops it or handles it wrongly.

Tabs reads the tab strip from the page's HTML. In the test snippet, the active Grades tab has href='#'. The Attendance tab has href='#' and an onclick calling __doPostBack('t$lnkAttendance',''). Help sits in a spacer cell and stays out of the list. The tab form's __EVENTTARGET comes from the postback name in the onclick. My guess is that the parser picks out tab links by their href, or reads the href before the onclick, so an anchor with no href either gets skipped or hits a null. I still need to confirm which one in Tabs. The better fix is to drive a tab from its cell class and onclick and treat href as optional. Checking for the href='#' placeholder is weaker, because that placeholder tells us nothing.

Edge cases: the spacer cell still has to stay out, the active tab still counts as selected, and order has to follow the document. In the test snippet I add a Schedule cell with only an onclick. The test should then pin three things: the tab texts are Grades, Attendance and Schedule in that order; Attendance keeps its behaviour; and FindTabWithText("Schedule").GetForm() sets __EVENTTARGET to t$lnkSchedule.